Limits such as the vanilla corpse value multiplier range (0.01 to 100), token lengths, result counts and durations are hardcoded literals scattered across runtime and contract code. They can silently drift from what definition validation enforces. Each limit needs a single authoritative value that every check shares.

Right now VanillaCorpseValuePlanner rejects a requested multiplier that is NaN, infinite, below 0.01f or above 100f, and it builds its error message from those same literals. The bounds are inclusive. Other places repeat the same pattern with their own numbers: 128 for token lengths, 1024 for result counts and message length, 8 for condition nesting depth, 86400 and 3600 for durations. Nothing ties these to the limits that BossDefinitionValidator applies when it checks definitions. If one of them changes in one place, runtime and authoring stop agreeing without any error.

I want BossDefinitionValidator to own these limits as named constants. The planner will compare against MinimumMultiplier and MaximumMultiplier and interpolate them into its message, so the text can never drift from the check. The explicit NaN guard has to stay, because NaN fails both range comparisons and would otherwise pass. Every other site needs the same replacement. One stray literal is the validation-issues error string, which still says 512 while its check now uses MaximumValidationIssues. That one probably needs a look as well. Tests should pin down both inclusive endpoints, the values just outside them, NaN and the infinities, and the exact error text.